The Alt-modifier check in the inventory item toggle handler uses a local named `altMiddle`, but it only tests whether either Alt key is held. Nothing about a middle button is involved. The name should say what the flag holds, so readers aren't misled about which input triggers the toggle.

Right now the handler returns true early when there is no local player, grid or item. It then ORs four checks into `altMiddle`: `ZInput.GetKey` for LeftAlt and RightAlt with the second argument set to true, plus raw `Input.GetKey` for both Alt keys. It returns true again when none of those report the key held. Nothing in that expression looks at a mouse button. The "Middle" part of the name suggests a middle-click combination that this flag never checks, and that could lead someone to add or remove a mouse check in the wrong place. Renaming it to `altHeld` matches what it computes.

The logic stays the same: the same four key queries in the same order, the same early return, and the same inventory handling afterwards. The variable is used only in the following `if`, so nothing else in this method depends on the old name. The related cleanups elsewhere are similar, such as `quality` in the hammer patch and the recipe counters in the GUI. A test would only need to confirm that Alt detection through either input layer behaves exactly as before.